The test helper that sets up the lyrics API server picks an unused loopback port inline, so other tests have no way to get an address where nothing is listening. A new test has to point the app at an unreachable server and check that Open List reports the failure, and it needs such an address.

Right now the setup that runs before each test copies the shipped settings. The first time, it opens a TcpListener on 127.0.0.1 with port 0 and reads the port it was given. It builds "http://127.0.0.1:<port>/" from that port, stops the listener, and starts LyricsApiServer at that address. The port-picking is buried in that branch. The Open List test needs the same trick to get a URL that refuses connections: it writes that URL into the "Api" setting and expects the error message from the list dialog.

I'll move those lines into a public static FreeAddress() on the same class, with a short comment, and have the setup call it. That keeps the behaviour identical and avoids copying socket code into the test. One catch: another process could claim the port after it is freed. That risk already exists today, and the test only needs the connection to fail for the short time it runs. The test that uses it should confirm that the second message starts with "An error occured while loading the lists." and that the List form closes.